The collision, death and growth code in the Car class carries small bits of clutter that make it harder to read than it needs to be. There is a multiply by one in the collision impulse, a hand-typed pi in the radians-to-degrees conversion, a local that only copies the death prefab, and a fresh lookup of the model transform for the grow "pop" tween. I'd like these tidied so the intent is plain at a glance, with no change in how cars bounce, die or play the scale animation.

Today the impulse in the collision handler is `collisionSpeed * 1 * targetMass`, where the `* 1` does nothing. `GetCollisionAngle`-style code turns the Atan result into degrees with `180.0f / 3.1415926f`. The OceanDie branch copies `diePrefab` into a local `dieParticle` that is used exactly once. The growth method builds a local `car_model` from `carModel.transform` and then kills and sequences DOScale tweens on it. None of this is wrong, but each spot makes a reader stop and wonder whether something deliberate is hiding there.

The fixes are mechanical. I drop the `* 1`. I use `Mathf.Rad2Deg` in place of the literal, which keeps the factor the same apart from a difference far below anything gameplay can notice. I pass `diePrefab` straight to `Instantiate`. I run the tween on `car_body` instead of recreating a transform reference each call. Moving from the literal to the engine constant is better than leaving it, because the same conversion is written differently across the project, for example with `Mathf.PI` in the player car. Converging on one idiom helps. Nearby places get the same treatment: `PlayerCar` switches to `Rad2Deg`, `Util.GetForceByAngles` loses its redundant float casts, `AICar` stops shadowing its `leftLife` field with a local, and `CarsController` subtracts the two DateTimes directly instead of going through TimeSpans built from ticks.

The one edit that is not obviously identity-preserving is the tween target. I still need to confirm that `car_body` is assigned and refers to the same transform as `carModel.transform`, and not a child or a sibling. If it points elsewhere, the pop would scale a different object, or hit null before setup. The DOKill has to target the same transform as the new sequence so a repeated grow still cancels the previous pop. The Atan division by the z offset is untouched, including its behaviour when that offset is zero.

Since behaviour should be unchanged, a test should pin down results, not structure. GetForceByAngles at 90 degrees with force 10 still gives about (10, 0, 0). A side collision produces the same impulse magnitude as before. Falling into OceanDie spawns one particle and calls CarDie once, guarded by `died`. Growing scales the body to 1.25 and back to one.